The borehole scan dialog, like its sibling scan dialogs, still refers to older, scattered names. It uses a separate "stop" key for the red handwheel button, its own free-version constant for the licence level, and two different status types (an ExecuteFile status and an Idle value) for "run finished". Other parts of the project are moving to the shared SMC5D basics and settings types. This dialog should behave as it does today against those shared types: the red key closes it when idle, completion is recognised, and the licence check runs at the basic level.

Today the dialog listens to the connector's handwheel events and compares the key against HardwareKey.HWKStop to detect the red button. In ProcessCmdKey, Escape aborts a running scan and otherwise closes the dialog. OnShown asks the parent whether licensing is available, passing C_Versions.C_Free. If it is not, the borehole control is disabled and the check is repeated with true so the user gets the notice. Status handling is split. The swivel-arm and location handlers compare against NorraRia.ExecuteFile.C_Status.Idle, while the borehole result handler and its switch use SMCStatus.Idle. These are two different notions of "finished" living in one file.

The sibling dialogs show the direction. The rotate-and-corner, surface-centering and corner-outside dialogs all move to HardwareKey.Esc for the red key. They use SMCStatus.Run for "scan in progress", SMCStatus.Ready for "completed", and SoftwareVersion.Vers.Basic as the licence level. Those dialogs used older key names before (Up, Back), and each a different running status (Working, Started, Running). This file should land on the same shared vocabulary, not keep a private mapping. I therefore import De.Selmerex.SMC5D.Settings instead of its SoftwareVersion sub-namespace, so SoftwareVersion.Vers.Basic resolves. Every "finished" comparison becomes SMCStatus.Ready, including the ones that went through the ExecuteFile status type. An adapter layer translating old names to new ones would only keep the split alive.

The ProcessCmdKey signature needs System.Windows.Forms.Message spelled out. The siblings do the same. One of them already imported the settings namespace before and still qualifies Message, so probably one of the imported namespaces carries its own Message type, and the short name becomes ambiguous. Fully qualifying it is cheaper than an alias and matches the other dialogs.

The behaviour I must preserve deserves care. In the borehole result handler, only the completed status writes the centre into ScanResult and ScanResultList. Any other final status resets ScanResult to None, so the Idle-to-Ready mapping has to mean exactly "run finished with the pin on". The switch case that re-enables Start and shows the green results caption must follow the same mapping. The nearby comment still says "Only Idle". I should reword it so it does not mislead. For the swivel-arm handler, the wait dialog must still appear only on the completed status. The location handler must still check the swivel-arm setting only after completion. The red key has to keep its rule: it closes the dialog only when no scan is running and is ignored during a run. I should still check that the hardware layer really reports the red button as Esc on these handwheels. I should also check that the status source in this file emits Ready where it used to emit Idle.

Beyond this file, other scan dialogs change alongside, and more files are probably involved. Anything else that still names HWKStop, C_Versions, the ExecuteFile status or SMCStatus.Idle needs a look. The same goes for code that raises StatusEventArgs for the location and swivel-arm paths, so producers and consumers agree.

A test should pin down a few things. A Ready status sets ScanResult with the borehole's X and Y. Any other final status leaves ScanResult as None. Ready re-enables Start and makes the results button visible. The Esc handwheel key closes the dialog when idle and is ignored while a scan runs. When OnShown meets a failed licence check at the Basic level, the control ends up disabled and the notice call is made once.